When confidence intervals are requested together with expected rates only, with observed and risk-adjusted rates turned off, the interval step still runs and logs a SQL exception. That leaves a misleading error in the log. In this setup the interval step should have nothing to do, log no error, and leave the expected rates correct.

The confidence interval routine returns early only when none of risk-adjusted, expected or observed rates are enabled. When expected is the only one on, it goes ahead and builds "UPDATE report_data SET " from the observed and risk-adjusted parts. Neither part is enabled, so the SET list stays empty and the statement fails. The existing comment even says the list is empty in that case. Expected rates never add anything to that SET list, so the right fix is to drop calcExpected from the guard and return early unless risk-adjusted or observed is on. I prefer that to special-casing an empty SET list further down, because it also skips the z-multiplier setup and the loop that serve no purpose here. I also need to correct the doc comment and the SET-list comment.

The test turns on expected rates and confidence intervals, turns off observed and risk-adjusted, and generates the report. It asserts that the log after the last "Area indicators" entry contains no "Exception". It also asserts that the IQI total row's expected_rate is still 0.003, so expected rates are not affected.